Dropping a function in the role tree before or after a sibling makes that sibling its parent, and the moved function always goes at the end of a child list. A drop beside a sibling should put the function right there, under the sibling's parent, so the tree can be reordered by dragging.

Right now the tree drag-drop behavior always casts CurrentDraggedOverItem to FunctionModel and passes it as the new parent, whatever the drop position is. The drop index it clamps is never passed on. MoveNodeToNewParent then appends with Children.Add. So a Before or After drop nests the node inside the item hovered over, and the order of siblings cannot be changed. I'll keep Inside as it is. For Before and After I'll use the hovered item's parent as the new parent. DropIndex goes on DragDropParameter, and MoveNodeToNewParent gets an optional index that defaults to the end, so existing callers still append.

The index is counted with the node still in place. When the node already sits under the target before that index, taking it out shifts the index down by one, so I decrement. I clamp with Math.Min against Count. At the top level there is no parent. CanExecute returns false when DraggedItemParent is null, which keeps the null from reaching the move.

The test moves Orders to index 2 under All, with Invoices and an added item. It should give Invoices, Orders, added, with ParentID 1. It should also show that a drop with no parent cannot execute.